Turning music or sound off (or back on) in the settings only stores the choice in PlayerPrefs. Audio that is already playing keeps going, for example the main menu music. Flipping a switch should stop or restart the affected channel right away, so the player hears the change at once.

Today UserAudioSettings writes each switch to PlayerPrefs and saves it, and nothing else happens. Each channel asks AudioSystem<T>.IsChannelOn(tag) through the delegate it was built with. That check probably only runs when something new is played, so a music track that is already running never learns that the switch changed. The settings object needs to report every change. I'll give it a callback in its constructor and call it from Set after the save. That makes Set an instance method, no longer static. I prefer a plain Action over a direct reference to ChannelsCollection because the settings class stays generic-free and unaware of channels. AudioSystem<T> wires in s_channelsCollection.ApplySwitches. That field is declared first among the static fields, so it should be initialised before the settings field.

ChannelsCollection needs an ApplySwitches that calls ApplySwitch on each channel it has created. AudioChannel needs that method too: stop when its switch is off, and resume its clip when it comes back on. The channel also gets a name, its tag as a string. A test should reach the main menu, check that the music clip is "MainMenu", switch musicOn off and see currentClip become null, then switch it on and see "MainMenu" again. For that to work, the launcher has to supply a blank audio container so the controller actually starts.